Part of ServerApi refers to the emitter-info attribute as Emitter.EmitterInfo, and it also expects the attribute to carry an href and an operation. The current attribute only has a key/value constructor. Those uses should compile and behave the same as the existing attribute, so the client builds against ServerApi unchanged.

Today EmitterInfoAttribute in EvteTo.VimAutomation.VROps.Views has only Key and Value, which are set through a two-string constructor. Some ServerApi code probably also sets Href and Operation as named arguments, without positional ones, so the attribute needs those properties and a parameterless constructor. I'm renaming the constructor parameters to memberName and memberValue, presumably because that is how the callers name them when they pass them by name.

Other code uses the name Emitter.EmitterInfo. I could rewrite every such use. Instead, I'll add a nested namespace, Views.Emitter, holding a subclass of the same name that forwards the two strings to the base constructor. That keeps both spellings valid, and anything that reflects on the base type still finds the subclass. Before doing this, I still need to check whether any reflection reads these attributes with an exact type match, which would miss the subclass. The subclass also has no parameterless constructor, so the Href/Operation form only works under the base name. A build of ServerApi with both spellings should pin this down.